When a column is added under a name that already exists, the column collection throws but still keeps the duplicate in its list, so the list and the name index disagree. Also, clearing the columns does not reset the owner the way adding a column does. Both operations should leave the collection and its owner consistent.

Right now `Add` appends the column to `columns` first and then calls `sorted.Add(column.Name, columns.Count-1)`. A duplicate name makes `SortedList.Add` throw `ArgumentException` at that point, so the column is already in `columns` but has no entry in `sorted`. `owner.Clear()` is also never reached. The summary comment even documents this as the behaviour. The fix is to insert into `sorted` first, using `columns.Count` as the future index, and then append. A duplicate now throws before anything is changed. I prefer this reordering to catching the exception and removing the last element, because it is simpler and the failure leaves no partial state behind. The comment needs updating to say the exception comes before the append.

`Clear` empties both `columns` and `sorted` and then calls `owner.OnDataChanged()`, while `Add` calls `owner.Clear()`. Changing the column set invalidates the owner's data in both cases, so `Clear` should call `owner.Clear()` as well. I still need to check whether `owner.Clear()` also raises the change notification that `OnDataChanged` did, because callers may rely on it. Tests should cover two things. After a duplicate `Add` throws, `Count` is unchanged and name lookups still line up with positions. After the columns are cleared, the owner is cleared too.